The term-record parsing reads in a misleading way. The local names and the comment say the fourth sub-field is the referenced category and the fifth, optional one is the synonym. The values are then swapped back when the term is constructed. Anyone maintaining this code can easily "fix" it in the wrong direction. The code should say plainly what each sub-field means, and parsing behaviour should stay exactly as it is.

Today the parser puts term[3] into a variable called refcategory and the optional term[4] into one called altlabel. It then passes them to the InMemoryTermSimple constructor as (…, id, refcategory, altlabel). The constructor's parameter order is label, id, alternativeLabel, referencedcategory, so the fourth sub-field actually becomes the alternative label and the fifth becomes the referenced category. The result is correct, but only because two mistakes cancel out. The comment adds to the confusion by calling the synonym optional when it is really the required fourth field.

I'd rather rename the variables to match their meaning, so term[3] is the synonym and term[4] is the optional category. Then I pass them in the constructor's natural order and rewrite both comments. The alternative would be to keep the names and just comment on the swap, but that leaves a trap in place. The edge cases don't change: a four-field record gets an empty category and is not deprecated, and deprecation is still only set when term[5] is exactly "1". A test should check that with four fields the alternative label is term[3] and the category is empty, and that with five fields the category is term[4]. It should also confirm that any writer of these records probably uses the same field order, which still needs a look.